When the bonus level box opens, it builds the "open_level" key with a redundant pair of parentheses around BonusLevelNumber. This is part of a cleanup of cosmetic clutter across the game scripts. Behaviour must stay identical, with the same key, the same PlayerPrefs write and the same panel shown.

Right now RandomLevelBox swaps the child's material, disables the SphereCollider and writes PlayerPrefs with a key made from "open_level" plus (BonusLevelNumber).ToString(). The parentheses do nothing. A plain field access already binds tighter than the member call, so they only add noise. The same kind of clutter sits in nearby scripts: extra parentheses around a GetComponent call or around line, a needless .transform after GetChild, a fully qualified UnityEngine.Random, and an unused local from Instantiate. I'm tidying those together.

I keep this edit to removing the parentheses. The concatenation stays as it is, and so does the hard-coded GetChild(11) lookup for the "level unlocked" panel. The unlock key must match whatever reads it elsewhere, so the resulting string cannot change, and it doesn't. No new test is needed. A quick check that opening the box still sets open_levelN to 1 for the configured BonusLevelNumber is enough.